A forum's description comes back raw from the forum object. The name is already encoded for the page, but the description is not. Markup an admin types into a description, such as italic tags, is therefore emitted as live HTML. Reading the description should give page-encoded text, just as reading the name does.

Today the BXForum Description getter returns GetValue<string>("Description") unchanged. The test comment treats the name as already read encoded. So a description holding "<i>moved here</i>" reaches the page as real markup, while the name next to it comes out escaped. I'll have the getter pass the stored value through TextEncoder.Encode and leave the setter storing raw text. That way the stored value stays as the user typed it and only reads are encoded, which matches how the name is described. Callers that render Description and encode it again themselves would now double-encode, and any code that reads it to edit or copy would get entities back. Both still need a look across the project.

In the existing forum test, I'll set other.Description to "<i>moved here</i>" just before the forum is deactivated and updated. Then I'll record BXForum.GetById(other.Id).Description, so the test checks the value after a real reload and not a cached object. The test should pin it to "&lt;i&gt;moved here&lt;/i&gt;". The later assertion of "0" for the inactive board's counters moves from r[8] to r[9].